When a bank record is saved and one of its optional fields (for example the SWIFT code, short name or letter salutation) is cleared to NULL, the row the save returns still shows the old value. The database stores NULL, but the client is told otherwise and keeps the stale value until it reloads. Saving should return the row exactly as stored, with cleared fields reported as NULL. The same problem appears in the other entity save routines built the same way (postal codes, tax districts, document properties and others), and they should behave the same.

The save statement for the bank table is a MERGE. Its OUTPUT clause writes every column into @tmpTab as COALESCE(Inserted.[col], Deleted.[col]) and then selects from that table. The comment says the intent is that Inserted holds the new values for both inserts and updates, with Deleted only as a fallback. COALESCE can't distinguish "Inserted has no row" from "Inserted has a row whose value is NULL". So when an update sets a nullable column to NULL, COALESCE skips the NULL and returns the value from Deleted, which is the old value. The output no longer matches what is stored. For columns that can't be NULL this never happens.

The fix is narrow. For nullable columns (dcKurzbezeichnung, dbIstHauptstelle, flMitarbeiter, ddDatum, dcSWIFTCode, flAnredeschluessel, dcBriefanrede, dcAdressanrede) I read Inserted alone. I leave IdBank, dcBLZ, dcBezeichnung, dlAusland and RowVersion on COALESCE. I could drop COALESCE everywhere, since insert and update both fill Inserted, but keeping it on the non-null columns keeps the change small and matches how the sibling routines are being changed. I still need to check that the MERGE has no DELETE branch. If it had one, Inserted would be empty for that row and the nullable columns would come back NULL. I'm also inferring nullability from the column list, so I should confirm it against the table schema before settling on which columns switch. The comment gets a sentence explaining why these columns skip the fallback.

The same pattern appears in other save builders: the PLZ table, Rel_Kuerzel, Adr_Typ, Wert in the document properties, dlNummer/dcBezeichnung for Finanzbezirk, Km_Bemerkung, and probably more. Each needs the same treatment, and each needs a comment update. Otherwise the old "falls back to the old value" wording stays wrong.

A test should update an existing bank row so that dcSWIFTCode (and ideally one date or flag column such as ddDatum) goes from a value to NULL, then assert that the returned row carries NULL and a fresh RowVersion. It should also check three more cases. An insert with null optional fields returns NULLs. An ordinary update of a non-null value still returns the new value. An update blocked by the RowVersion check still returns zero rows.